The shared service interfaces declare far more than the app uses. ISoundService exposes audio player and beep members. ILaunchService offers dialling, email, browser and settings launchers, and the background enum carries unused values. Each platform must implement all of it. Trim these contracts to what is actually needed so they are easier to maintain.

Right now ISoundService requires CurrentPlayer, CreateSimpleAudioPlayer and Beep, and that ties the contract to Plugin.SimpleAudioPlayer. ILaunchService also references EmailMessage from Xamarin.Essentials. Once these members go, both using directives can go too. ILaunchService keeps only ApplicationSettings. The enum keeps None, Clear, LIGHT50 and DARK20, and I keep their explicit numeric values (0, 1, 4, 5) unchanged. That way anything stored or passed as an integer still maps the same way, even though values 2 and 3 disappear. I'm deliberately not renumbering to close the gap. ISoundService becomes empty, but I keep it so existing registrations and resolves still compile.

The same trimming applies to ILocalData, IPageHelper and IFile. Every platform implementation, and every caller of the removed members, probably needs updating, and I still need to check them all. Any remaining use of Black or Gradient must be found. The build is the main test: it should confirm nothing still calls the dropped members and that nothing still uses Black or Gradient.